When any insert fails while the cached resource lists (cities and the others) are being written to the local database, the transaction is left open and is never rolled back. That leaves the connection in a broken state and may keep partial data. I want a failure to undo everything written in that run and still report the error.

The method calls _connection.BeginTransaction(), loops over the etags, and for each resource name it recognises it calls InsertOrReplaceAllWithChildren with the matching list from ResourcesManager.Instance. At the end it calls _connection.Commit(). If any of those inserts throws, the exception skips Commit, and nothing ends the transaction. The connection stays inside an open transaction, and later writes would probably fail or be bundled into it. Whatever rows were already written for earlier etags are left half-applied.

I'll wrap everything from the loop through Commit in a try. In the catch I call _connection.Rollback() and then rethrow, so callers still see the original exception. I'm using a bare catch with a plain throw, not a using block or a finally, because the transaction has to end differently depending on whether the work finished. A bare throw also keeps the stack trace intact. One edge case is a Commit that throws. That also lands in the catch, and Rollback should still be valid there, but this needs a quick check against the SQLite wrapper. A test should force one insert to fail partway through the etags, then assert that the tables are unchanged, that the exception still reaches the caller, and that a later write on the same connection succeeds.